When a call to AS_ApplyUpdates or EjecutarSQL through the gateway times out, the gateway reinitialises its connection and sends the same request again. The server may already have processed the first request, so the update or SQL statement can run twice. That can mean duplicated writes or a repeated DML statement. After a timeout the gateway should still reconnect, but it must not send the operation again. It should report the failure to the COM caller as an error, and the server should receive the request only once.

In both AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer() and then repeats the call on com with the same arguments. For ApplyUpdates it returns the result, or DBNull.Value when that result is null. For EjecutarSQL it converts pDataIN, fills pDataOUT and returns the result code. A WCF timeout only means the client stopped waiting. The server may have received and finished the request anyway. The automatic retry therefore risks running non-idempotent work twice. ApplyUpdates clearly writes, and EjecutarSQL probably can run statements that modify data.

I considered keeping the retry and making it safe some other way, for example by checking on the server whether the work already happened. That would need server-side idempotency that these operations don't have. The simplest correct approach is to keep the reconnection and, instead of retrying, throw a COMException built from e.GetType().FullName plus the Message. That is consistent with how the rest of the gateway already reports failures to COM clients. The caller then decides whether to retry. The reconnection stays because the channel is probably faulted after a timeout, and later calls need a working connection.

A test has to pin down two things. First, the caller sees a COMException on timeout. Second, the server gets exactly one request for that action. To produce a real timeout, I'll add an IDispatchMessageInspector to the host's single channel dispatcher. It records the action name in AfterReceiveRequest and sleeps 2 s in BeforeSendReply. I'll also set the client channel's OperationTimeout to 1 s. The channel is in a private field named com on ComServiceClient, so the test reads it through reflection and casts it to IContextChannel. That is fragile if the field is renamed, but it avoids changing production code just for the test.

I'll put the slow-response check at the end of the existing ApplyUpdates and EjecutarSQL tests, after the normal assertions, so the earlier calls aren't affected by the delay. The count check filters by the last segment of the action ("AS_ApplyUpdates", "EjecutarSQL"), because earlier calls in the same test do not pass through the inspector, which only sees calls made after it is added. The old retry would have produced a count of 2, and the new behaviour must produce exactly 1.